Contact presence updates and the hide-left-window toggle raise events under names that do not match the events other parts of the app subscribe to. Across the screen classes, several events also have short, meaningless names. Presence changes should reach listeners through the presence-status event, and the toggle should raise the hide-left-window notification carrying the new height. All event names should say what they signal, so the wiring can be read and maintained.

Today the contact-list presence handler checks `m_ContactPresenceChanged` for null and then invokes it with the batched `EventArgs<List<PresenceServiceEvtArgs>>` built from `lsIndex`. The hide-left-window handler first calls `m_GetMainWindowState`. It then guards on `m_SetMainWindowState`, switches modes through `LoadMode`, and raises `m_SetMainWindowState` with `EventArgs<int>(height)`. The second case looks wrong: a hide-left-window toggle announcing itself as a set-main-window-state change. Listeners that care about the left pane probably never hear about it. The presence event name also does not line up with the `PresenceStatusChanged` event the presence side is moving to.

I keep each null check and the invoke that follows it on the same event, so a missing subscriber still means nothing fires. The payloads stay exactly as they are: the single shared list for presence, and the computed height for the toggle. The same renaming is happening in sibling partial files, for example `gj` to `OnConferencePortResult` and `gp` to `ContactChanged`. I still need to confirm that `PresenceStatusChanged` and `m_HideLeftWindowEvent` are declared, and that subscribers attach to those names. A test should check that toggling raises the hide-left-window event with the expected height, and that a presence batch raises `PresenceStatusChanged` once.